When I drag a Car or Truck right or up and let go, it snaps to the nearest cell. When I drag it left or down, it doesn't land where it should. Released blocks should snap to the nearest grid cell in every direction, or the board ends up in positions the puzzle doesn't allow.

In the update path, ObjectHolder passes `(getPosition().x - startPos.x) % moveStepThresholdHorizontal` to MoveHorizontal, and does the same on the y axis for Vertical blocks. C#'s `%` keeps the sign of the dividend. So once a block moves left of or below its start, the remainder is negative, between minus the threshold and zero. MoveHorizontal and MoveVertical probably expect a value in the range from zero up to the threshold. That is likely why the snapping goes wrong only in the negative directions. I'll normalise the value with `((a % m) + m) % m` at the call site. Mathf.Repeat or sign handling inside the move methods would also work. But this leaves MoveHorizontal and MoveVertical untouched and keeps both axes symmetric. An offset that is exactly zero, or a negative exact multiple, still comes out as zero.

The new drag-end call to fixPosition in ObjectMover probably depends on this snapping, and it still needs a look. Tests should release a Car dragged both left and right, and a Truck dragged down. Each case should check the snapped coordinates: -8.2, -4.1 and 0 for the Car, and -2.05 for the Truck.